Two spots in the Room code route a value through a single-use local before using it: the comb edge sprite lookup and the silk refund after a memory sequence. The temporaries add noise and an awkward name (off_). Inline them with no change in behaviour.

In the comb edge path, when gold is null, the code stores the result of Remapped on the cell's SpriteRenderer sprite in a local named remapped and then copies that into gold. In the silk handling, it computes pd.silk minus Mathf.Max(0, pd.PreMemoryState.Silk) into off_ and passes that straight to hero.TakeSilk. Neither local is read anywhere else. The name off_ says nothing and has a stray trailing underscore. The tidy fix is to assign Remapped(...) directly to gold and to pass the subtraction straight into TakeSilk.

Renaming the locals would be the other option, but a one-use temporary that only forwards a value earns nothing. Order of evaluation is unchanged, so gold can still come out null and the later null check on edging still guards it. The silk amount is the same expression, so the comment's example still holds: stored 3 and current 9 takes 6. The log line after it reads pd.silk and PreMemoryState.Silk directly, so it is unaffected. Nothing else needs to change. Existing behaviour tests for edging and silk refund should pass as they are.